The animation image control keeps its timer in a private field misspelled `_eplased`. The same typo appears in the highlight image control. Please correct the spelling to "elapsed" so the timing code reads clearly and is easy to search. Frame-cycling behaviour should stay exactly as it is.

In kAnimationImageControl, `_eplased` is initialised to the parsed duration from `args[2]`. During `render`, when `_duration` is positive, the control checks whether `_eplased >= _duration`. If so, it resets the timer to zero and advances `_curIndex`, wrapping to 0 once it reaches `_count`. Either way it then adds `Time.deltaTime` and draws the current texture. The misspelling makes the field harder to grep for and looks like a mistake to anyone reading the code. It is a private field, so renaming it is purely local, and `_elapsed` is the obvious name.

I'll rename every use together: the declaration, the initialisation, the comparison, the reset and the increment. Comparisons and ordering stay exactly as they are. kHightlightImageControl has the same `_eplased` timer with the same pattern, so I'll rename it there too for consistency. A recompile is the main check, since the logic is untouched. A test, if wanted, should confirm that frames still advance once each duration passes and wrap at `_count`.